The plugins read and write their settings and language XML files using paths with a Windows backslash separator, such as "Plugin\PluginNTP.xml". On systems where the backslash is not a separator, these files are not found and settings are not saved where expected. File handling should work regardless of platform.

Right now SettingWrite opens "Plugin\PluginNTP.xml" with FileMode.Create, and SettingRead opens the same path with FileMode.Open, relative to the working directory. On Windows the backslash is a directory separator. Under Mono on Linux or macOS it is an ordinary filename character, so the writer probably creates a file literally named with a backslash in the working directory. The reader then opens that same literally named file, so the saved values come back, just not from the Plugin directory. The forward slash is accepted as a separator on both, so switching to "Plugin/PluginNTP.xml" is the smallest fix. Path.Combine would also work, but it would mean rewriting the concatenated language-file paths too, and a literal forward slash keeps those one-line edits simple.

The same pattern shows up in the alarm, time-signal and stopwatch plugins: their settings files, their per-language files built as "Plugin/PluginX" & Lang & ".xml", and the File.Exists checks in ChangeLanguage. All of these need the same treatment. The rest of the project probably has more backslash paths that still need a look. A test should write settings, read them back, and confirm the values round-trip through a real Plugin directory.